Tapping a spark that is lit but too far from a floating gravity-field domino still has side effects, even though the domino is not launched. The tap is logged as an analytics funnel step, and the domino's drag is changed. An out-of-range tap should do nothing at all. Otherwise the analytics overcount tutorial progress and the domino's floating behaviour changes for no visible reason.

In the clicked-spark handling, the code first checks that the spark is in `availableSparks`. It then records the analytics funnel step based on the spark's name and sets `rigidBody.drag` to 0.15. Only after that does it build `sparksPosition`, with y set to `initialPosition.y + 0.75f`, and compare `diff.sqrMagnitude` against `sparksScript.distanceRadius` squared, breaking if the spark is too far. So a rejected tap has already done two things. The fix is to move the position and range check up, directly after the availability check, so nothing happens before the tap is accepted. I don't want to undo the drag and analytics after the fact: a funnel event can't be taken back, and resetting drag would mean knowing its previous value. Moving the block also keeps `diff` in scope for the impulse code later on.

Sparks lighting is changing at the same time to honour its distance argument. Lit and in-range may then not always be the same thing, which makes this ordering matter more. A test should tap a lit spark that is outside `distanceRadius` and check that drag is unchanged, the substate is not `Floating_Free`, and no funnel step is recorded. An in-range tap should still launch the domino.